The importer reads percentage values such as "87.5%" from the XML reports, but the result depends on the machine's regional settings. Where the decimal separator is a comma, these values are misread or the import fails. The reports use a fixed format, so every machine should import the same numbers whatever its culture.

Two places in the reader loop turn a percentage string into a number. When the value contains "%", each one trims the trailing '%' and spaces, calls Double.Parse, and divides by 100. Double.Parse with no culture argument uses the thread's current culture. On a German or French locale, "87.5" probably parses wrong, since the dot may be taken as a group separator, or it throws. An existing comment even states that the report's separator must match the machine. The reports are data, not user input, so the culture should not matter. I'll pass CultureInfo.InvariantCulture to both parse calls, add the System.Globalization using, and rewrite the comment to match. I don't want to change the thread culture for the whole import, because that would affect unrelated formatting. I also don't want to swap characters by hand.

The NaN check still runs after the percent branch, so "NaN%" keeps ending as -1. A test should import a report with "87.5%" and check that it stores 0.875. Ideally it does this with a comma-decimal current culture set as well, and it should also confirm "NaN%" becomes -1.0.